The memory address type enumeration has accumulated several spellings for the same ideas. Callers variously use Linear, Linear_48, ADDR_LINEAR, ADDR_BOTH, Physical, ADDR_PHYSICAL, Logical, Virtual and SegmentOffset, so the features and tests do not agree on what the address kinds are called. The address type should settle on one consistent set of upper-case names: LINEAR, PHYSICAL and LOGICAL. Every feature and the address translator tests should use those names, so the code builds and all features mean the same thing by each address kind.

The address translator tests currently set `Input(frm).AddrType` to `ADDRESS_TYPE.Linear` in three places, before reading 0x401234 or 0x201234. They set it to `ADDRESS_TYPE.Physical` in one place, where they expect the "Physical to Linear Translation currently not supported." message. Once the enumeration uses only LINEAR, PHYSICAL and LOGICAL, those old member names no longer exist. So the tests have to move to `ADDRESS_TYPE.LINEAR` and `ADDRESS_TYPE.PHYSICAL`. I keep each test's meaning exactly as it is. Only the name changes, not the inputs or the assertions.

The same rename runs through the callers. The translator form checks for PHYSICAL before showing its message, and its designer default goes to LINEAR. The translator controller compares against LINEAR. The cache array forms compare against PHYSICAL and LINEAR, and the binary file loader test sets PHYSICAL. In the memory dump and disassembly code, Logical, Virtual and SegmentOffset all collapse into LOGICAL. Because of that, some conditions end up testing LOGICAL twice, which is redundant but evaluates the same.

One spot probably needs a closer look. The disassembly code decides whether to add a segment prefix with an ordered comparison, `>= ADDRESS_TYPE.LOGICAL`, so its result depends on where LOGICAL sits in the new enumeration. A designer default that was ADDR_BOTH also becomes LINEAR, and that may change what the cache form starts with. Other projects that use the enumeration still need checking.

The tests should keep pinning three things. A linear input reads without an error message. The operating mode still reports "Compatible 32-bit Mode". A physical input still yields the not-supported message.